The constructor parameters of the metadata entry classes (MetaItemEntry, PhysicDataEntry, MergeDataEntry) take the names of private fields, such as _guid and _itemPath, or odd ones like FileChangedFlage. MergeDataEntry's field is also misspelled physciaData. The names should be clean and consistent so the code is easier to read and less error-prone, with no change in behaviour.

The MetaItemEntry constructor that builds an entry from existing data takes a parameter named _guid and then assigns this._guid = _guid. That works only because of the this qualifier. The parameter carries the field's underscore prefix, which makes it look like a field and invites a mistake if someone drops the this. I am renaming it to guid and updating the XML doc param tag so the documentation still matches. Nothing else in the constructor changes: the same five values go to the same fields. The field _guid keeps its name for now, since renaming fields would spread much further.

PhysicDataEntry and MergeDataEntry get the same cleanup. Their parameters become itemPath, changeFlag and lastModifyTime, and MergeDataEntry's private physciaData becomes physicData. These are positional constructor parameters, so existing callers still compile. Callers that pass named arguments, if there are any, still need a look. A test only has to confirm that an entry built from given values returns the same guid and other values unchanged.